The chest reward panel code carries two inline notes: one about the required lengths of the card reward arrays, and one saying that closing the panel early skips the coin and gem credit and the save. The wanted outcome is that these notes no longer sit in the code, with the panel's runtime behaviour unchanged.

When the chest reward opens, the code sets State.UIWindowPosition to ChestReward, hides NextButtonCanvas, and deactivates each entry of CardRewardsPosition in a loop bounded by CardRewardsPosition.Length. The note above that loop states a sizing rule between CardRewards, CardRewardsPosition and CurrentCardReward. Later, after CoinsContainer fades in and PlaceRewardSecondWait elapses, Inventory.AddCoins(CurrentCoinsReward, false) runs, followed by the sound and the CoinsText animation. The note there says the credit only happens at that point.

I am deleting both notes and leaving the code untouched. The loop bounds, the order of the wait and AddCoins, and the false argument all stay as they are. Whether the two claims still hold depends on the other files changing alongside this one, so I still need to check the card reward arrays and the panel close path there rather than assume anything. Because nothing executable changes here, there is nothing new for a test to pin down in this file.